A cart system's ultrasound box can't be linked to a user's account by its unique id today. The only routes are the existing assignment flows. We want the client to be able to link an existing terminal by its unique id. The outcome should be clear: success, already assigned elsewhere, failure, or timeout.

The AssignTerminalTags class keeps a static MessageTag property for each protocol tag. InitializeTags builds each tag once, from an AssignTerminalTagId value and a TransferType. No tag exists yet for a request that links a terminal by unique id, and none exists for carrying the id itself. The new request message is a DictionaryMessage, so it needs a Dictionary-typed tag of its own. It also needs a String tag for the unique id. The account id already has a tag. I'll add both tags next to CountryName, which keeps the same pattern. The ids go into the enum as 280047 and 280048, and the "next free number" comment moves to 280049.

Elsewhere, the client manager sends the request. It maps CCR.OK to Success, CCR.TerminalExist to already-assigned, anything else to Fail, and exceptions to RequestTimeOut. The server side still needs a look to confirm it handles this tag.

A test should round-trip the request through Convert and check it. It should confirm AccountId and UniqueId come back intact. It should also confirm that a foreign tag gives null.